Scene files with coordinate values fail to load on machines whose regional settings use a decimal comma. The x, y and z values are written with a decimal point, and they should be read the same way whatever the culture of the machine running the program.

LoadNode takes the target attribute and then passes the x, y and z attribute strings to double.Parse with no format provider. That means the current culture decides what the decimal separator is. On a machine where the separator is a comma, a value such as "1.5" either throws or has its point read as a group separator. The result is a wrong magnitude instead of an error, which is worse. The XML uses a decimal point, so the culture of the file is fixed and the parse should not depend on the user's settings.

I'll pass CultureInfo.InvariantCulture to all three parses and update the summary so it no longer says the numbers follow the current culture. I'd rather not make the file follow each machine's culture, because that ties files to the machine that wrote them. Any code that writes these attributes probably needs a look too, so it emits invariant text. A test should set CurrentCulture to a comma culture such as de-DE and check that "1.5" loads as 1.5, and that negative values and integers still parse.